The gallery view sets its tap-versus-drag threshold from the screen height while the object is being constructed. Unity can reject that screen query at construction time, or return an unreliable value. The threshold should be computed once the view is actually initialized.

Today m_maxDragForClick in PublicGalleryView is set to Screen.height * 0.02f in a field initializer. That runs whenever the object is constructed, which is probably during the owning MonoBehaviour's construction or serialization. Unity can refuse Screen property access from a constructor, or give a value that does not reflect the real display yet. Initialize already reads Screen.width to compute m_scale, so that is the natural place to compute the threshold. I will leave the field declared without a value and assign it in Initialize, with the same 2% of screen height. A lazy getter would also work, but it adds complexity for no benefit, since Initialize is the established setup point.

The edge case is any click handling that runs before Initialize. It would see a threshold of zero, so any drag at all would cancel a click. That seems acceptable only if input is never processed before setup, and it still needs a check. The same pattern sits in PatternSelectionView, MainController2 and SlotsView, so I am fixing those the same way. A test should confirm that constructing the view no longer touches Screen, and that after Initialize the threshold equals Screen.height * 0.02f.